In the Galnelin.Core save routines, the SQL parameter array is held in a local named `p`. This one-letter name is used across many queries in each method: existence checks, inserts, updates and deletes. It tells a reader nothing and is easy to lose track of in long switch statements. The local should get a descriptive Spanish name that matches the rest of the codebase, used the same way in every entity class that builds these arrays. This is a readability fix only. Every query must run exactly as it does now.

In the pedido save method, the delegate passed to `Salvar` builds an `object[]` of alternating names and values: "numero", "proveedor", "estado", "prefactura", and several dates wrapped in `Datos.FechaONulo`. It then switches on `estado`. In the `Nuevo` branch the array goes to `Datos.Escalar` to check the proveedor exists, and then to `Datos.Ejecutar` for the INSERT. The `Recuperado`/`Modificado` branch uses it for the UPDATE. The `Borrado` branch uses it for two DELETEs, on pedidosdetalle and then on pedidos. All of this refers to the array through the local `p`.

Nothing is broken. The problem is legibility. `p` is the only short, cryptic name in code that otherwise names things in descriptive Spanish (`sNumeroPedido`, `pscConnection`, `GalnelinException`). In a switch this long, a reader has to scroll back up to learn what `p` holds. I'm renaming it to `parametros`, which says what it is: the named-parameter list handed to the `Datos` helpers.

I considered larger refactors, such as replacing the flat name/value array with a dictionary or a typed parameter object. That would mean changing the signatures of `Datos.Escalar` and `Datos.Ejecutar` and every caller, which is far more than this needs. I'm keeping the array shape, its contents and its order exactly as they are, and changing only the identifier. The rename is local to the anonymous delegate, so it cannot clash with fields. `IsValid(sCodigoProveedor, sNumeroPedido)` doesn't take the array, so it is untouched.

For consistency, the same rename goes into the sibling classes that follow this pattern. That includes the compras save, the subclase and clase saves, and the familia-sucursal `Escribir` method, where the array is built outside any `Salvar` delegate. Any other class that still declares `object[] p` for these calls probably needs the same treatment, and I'll search the project for it. Each class should end up with no remaining reference to the old name, or it won't compile. I'll also check that no closure or nested lambda inside a delegate captures `p` under that name.

Behaviour must not change, so tests should simply confirm it holds. For pedidos, they should cover four cases. A new pedido with a missing proveedor still throws "El proveedor … no existe." A duplicate still throws the "ya existe" message. An update still writes all the date fields. A delete still removes the detail rows before the header. A clean build is the main guard, because a missed reference is a compile error rather than a silent fault.